Arcs in the IFC export are trimmed by their start and end points, yet the trimmed curves declare parameter trimming. Importing viewers may read the arcs as wrong segments or reject them. Exported arcs should be declared so readers trim them by those points.

In this file the 3D arc branch builds an IfcTrimmedCurve on _circle. Its trims are IfcTrimmingSelect values made from the points cpt2 and cpt3, and it passes IfcTrimmingPreference.PARAMETER. If SenseAgreement comes back false, it rebuilds the curve with the sense flag flipped and the same PARAMETER preference. The trims hold cartesian points, not parameter values, so the preference contradicts the data. A reader that honours the preference looks for parameter trims that are not there.

The fix I want is to pass CARTESIAN in both constructor calls, the first attempt and the flipped-sense retry. I keep the sense-flip logic as it is. The same pattern exists in other arc builders (cirR with trimst/trimend), and those get the same change. A test should check that every exported IFCTRIMMEDCURVE carries .CARTESIAN. as its master representation. It should also check that the trim lists reference IFCCARTESIANPOINT entities.